The member groups page adds a fresh property-changed handler to its view model every time its binding context changes. Old handlers stay attached, and handlers pile up across rebinds. Each rebind should leave exactly one live subscription, on the current view model only.

In OnBindingContextChanged, the code casts BindingContext to MemberGroupsViewModel. It then attaches an anonymous lambda to PropertyChanged, and that lambda sets ListView.ItemsSource to viewModel.Members. Nothing ever detaches a lambda. A previous view model keeps a handler that reads the viewModel field, which now points at the new model. Rebinding to the same instance stacks duplicate handlers, so one property change reassigns ItemsSource several times. The page is also kept alive through the old view model's event.

I am moving the body into a named method, OnViewModelPropertyChanged. Before I overwrite the viewModel field, I unsubscribe it from the old model. The null check runs first, so the first bind and a non-MemberGroupsViewModel context both work. I keep the any-property reassignment as it is.

A test should bind twice and raise PropertyChanged on the first model. ItemsSource should stay as it is. A change on the second model should set ItemsSource once.